ICbmImage asks every disk reader to expose header details such as disk name, ID, DOS version, blocks free and error map, plus a ToBytes method. Read-only consumers only need entries and file reading. The interface should shrink to that reading surface, and the existing tests must still check header values across every format.

Today ICbmImage declares DiskName, DiskId, DiskNameBytes, DiskIdBytes, DosVersion, BlocksFree, ErrorMap and ToBytes next to Entries, ReadFile and ReadVlirRecords. I want to reduce it to the three reading members. Each reader keeps the header members as its own members. Once they leave the interface, tests that go through it break. In this file that is the multi-format test reading img.DiskName and the other header fields. In the writer tests it is blank.DiskName and the BlocksFree comparisons.

I could cast to one concrete type in each test, but these tests are parameterised across layouts. So I'm adding one shared helper on TestDisk. It switches on D64, D71, D80, D81, D82 and Dnp and returns a tuple of name, id, DOS byte, free blocks and error map. An unknown type throws ArgumentException so a missing case fails loudly. The assertions stay the same: "MULTI", "ZZ", l.Dos, 5 free, and a null error map.